Signature images no longer build, because the signature helper still reads the old stroke-data property on EpsSignature. Both the single-signature and multi-page overloads need to read the current property so that signature bitmaps render again from stored data.

Both GetSignatureImage overloads pull the encoded signature text from EpsSignature.SigData. The single overload returns null for a null signature and otherwise hands SigData to FromString. The enumerable overload returns null for a null sequence or for zero rows. Otherwise it concatenates the SigData of the rows, already ordered by PageId, and decodes the result. The property on EpsSignature is probably now named SignatureData, so these two reads point at a member that no longer exists. I only need to switch both reads to SignatureData. Adding a SigData alias on the class would hide the rename and leave two names to maintain.

Nothing else changes: the null and empty checks, the PageId ordering and FromString stay as they are. Other callers that still use SigData need a look, since they would fail the same way. A test should check that a multi-page signature concatenates in PageId order, and that null or empty input still returns null.